The "querying…" notices on the query tabs are plain red Labels, but their field names start with "pic", as if they were picture boxes. That misleads anyone reading the controls, the handlers or the tests. Every such notice, on the train, IP and zip tabs and the others, should be named as the label notice it is. Visible behaviour must stay exactly the same, and the tests must keep checking that the notices stay hidden.

Each notice today is a System.Windows.Forms.Label called picTrainCodeQuery, picStationNameQuery, picTrainStationTimeQuery, picIPQuery, picZipQuery and so on. It shows "正在查询..." while a call runs: the button handler sets it Visible, and the Completed handler hides it before checking e.Error. Only the names are wrong. I will rename them to the lbl…QueryNotice form so they match the other label fields such as lblTrainCode and lblIPResult. I won't replace the labels with real picture boxes, because the text notice works and only its name is misleading. The rename has to reach the field declarations, the InitializeComponent construction, the Controls.Add calls, the designer comment headers, the Name strings and every Visible assignment in the handlers. It probably also reaches any resource file that still mentions the old names.

This test file finds controls by field name through reflection, using Field<Label>(vView, "...") and the notice argument in the InlineData rows. A field name that is missing would fail only at run time, not at compile time. So the assertion that all three train notices stay hidden after a query, and the three TrainTabIgnoresBlankInput cases, need the new names. Those tests should keep proving that a blank input never shows the notice and that a finished query leaves it hidden.